Several local variables in ResearchManager have vague names. `num` in the button-pick handler and `restime` in UpdateResearches make the research code harder to read and review. They should get names that say what they hold, and game behaviour must not change. This is part of a wider naming cleanup across the game scripts.

The button handler parses the GameObject's name with Convert.ToInt32 into `num`, stores it in `currentPicked`, and refreshes the list. The existing comment already says the name must be an integer research index, so the variable should be called what it is: `researchIndex`. In UpdateResearches, `restime` holds the result of GetResTime for the active research's `timeToResearch`, and `currentResProgress` is compared against it. `researchTime` reads better there. I'm keeping to pure renames. Fixing the `currentReseacrhed` misspelling would touch a field that other code probably uses, so it is left out of this local-only pass.

The behaviour has to stay identical. The >= comparison stays as it is, which the comment relies on for researches whose time dropped below the current progress. Convert.ToInt32 still throws on a non-integer name. Both variables are local, so nothing else depends on them. The same kind of rename is happening in other scripts, such as the nod loading and the random item tiers. A test only needs to pin down that picking a button sets `currentPicked`, and that a research completes once its progress reaches the computed time.